Under Mono, a desktop test that accepts a settings screen (the Aceptar click whose message box is answered OK) can leave a pending application quit behind. The next dialog any later test opens then closes at once. Tests need to stay independent of each other, so that leftover quit must not carry over.

The test clicks BTNaceptar through Escritorio.Atender, and the message box gets answered with Responder. Somewhere in that flow Application.Exit probably runs while no message loop is active. Windows Forms on Mono keeps the quit message queued in that case. The next ShowDialog pumps it and ends right away. That breaks whichever test runs next, which makes the failure order-dependent and confusing.

I don't want to change the production exit path just to suit Mono. Instead I'll add a test helper that opens a throwaway Form with ShowDialog, so the stale quit message ends that form. If nothing is pending, a Timer with a 200 ms interval closes the form, so the helper never hangs. The test calls it right after Atender and before its asserts. A check worth having: a dialog opened afterward stays open until something answers it.